The troubleshooting window shows "testing" for the client's online status and never replaces it with an actual result. It should check whether the TProxy service and this client are online once the window appears. That way users can tell at a glance what is failing.

Right now the troubleshooting form only sets its localized labels, and labelXClientOnlineStatus stays at the StatusTesting text. Nothing ever fills in the real service or client state. The general settings form is getting a static ShowConnectivity helper that refreshes a ServiceController, counts an unreadable state as offline, and asks Module1.CheckNetworkConnection about the client. I'll reuse that helper rather than writing a second copy of the same check. I'll run it from a Shown handler, not the constructor or Load, so the window is already on screen with "testing" visible. I call Refresh() first so the labels paint before the check, which may block. I create a temporary ServiceController for "TProxy" inside a using block so it gets disposed.

The Shown handler still needs to be wired up in the designer code. A test should confirm that a missing or stopped service shows "No" and not an exception, and that both labels end up as Yes or No.